Incoming concatenated SMS are decoded wrongly in several cases. A user data header that carries an application port element next to the concatenation element either throws or leaves MpRefNo, MpMaxNo and MpSeqNo unset. A 16-bit reference of 0x8000 or above comes back negative. In 7-bit messages the start of the text can come out shifted when the header bytes happen to look like an escape septet. Outgoing messages can now be split with ports and 16-bit references, so our own multipart messages must read back intact: correct part numbers and exactly the text that was sent.

When the UDHI bit is set, the receiving code reads the header length octet with a plain System.Int16.Parse. That treats the two hex characters as decimal. Values 05 and 06 happen to work. A header carrying both the port element and the concatenation element has length 0B, which is not a decimal number, so parsing throws. The code also only looks at the identifier at position 0 of udh. When the port element 05 comes first, neither the 00 nor the 08 branch matches and the multipart fields stay unset. In the 08 branch the four-hex-digit reference goes through Int16.Parse with HexNumber, so a reference such as 0xB001 comes back negative rather than as 45057.

The 7-bit path has its own problem. It unpacks the whole user data, header included, as septets. It runs everything through GSMAlphabet.BytesToString and only then cuts udlSize + 2 characters off the front. That is wrong in two ways. First, the header occupies udlSize + 1 octets, which is ceil((udlSize + 1) * 8 / 7) septets once the fill bits are counted. For lengths 5 and 6 that equals udlSize + 2 by coincidence, but for 11 it is 14, not 13. Second, the alphabet mapping can fold an escape septet 0x1B from the header into the next character. The character count then no longer matches the septet count. A 16-bit reference like 0xB001 triggers exactly this.

My fix has four parts. First, I parse the length octet as hex. Second, I walk the header element by element: identifier octet, length octet, then that many octets, stepping 4 + 2 × length hex characters each time. That way the concatenation element is found wherever it sits, whether after a port element or any other element. I keep the 00 and 08 handling inside that loop with offsets relative to the element start. Third, I parse the 16-bit reference with Int32.Parse. Fourth, for 7-bit I drop ((udlSize + 1) * 8 + 6) / 7 septets from the unpacked string before the alphabet mapping, and use whatever remains as content. I could patch the character count after mapping, but that cannot recover from an escape that has already swallowed a text character. Cutting septets first is the only reliable order.

udhOffset changes too. It was hard-coded to 7 or 8 depending on the element, and only set when one of those elements matched. I set it from the real header size, udlSize + 2, for any UDHI message. Whatever consumes udhOffset, probably the 8-bit and UCS2 branches or the message body offset, still needs a look to confirm it expects that value. If those paths still assume the old 7/8, they would be off for port headers.

For edge cases: a malformed element length that runs past udh makes the loop step beyond udh.Length and stop without an exception, unless a 00 or 08 element is cut short, where Substring throws. The loop also ends cleanly when the lengths add up to udh.Length. If a header carries both 00 and 08, the later one wins. Messages without UDHI are untouched, since the new cut is guarded by udhi.

Tests should cover five things. A three-part 7-bit message with reference 0xB001 must decode to MpRefNo 45057, correct max and sequence numbers, and the exact joined text. Messages sent with DstPort and SrcPort set must decode with their port element first, in 7-bit, 8-bit and UCS2. A 7-bit message whose parts are split by septets because of € characters must reassemble exactly. Existing 8-bit-reference multipart messages must still round-trip. The old decimal parse broke on headers of length 0A or more, so a port-plus-concatenation header is the key regression case.